The plant data manager no longer builds against the updated plant database and data-view libraries. Several enumeration members it relies on have been renamed or merged: project part types, data view object types, relationship roles, change types and change sources. The name AssignTagPropertiesConfig also no longer resolves to a single type. The code needs to compile again against the new API without changing behaviour: tag class selection for P&ID parts, the used-class snapshot query and the off-page connector walk between line groups must all keep working.

This file reads `ProjectPartType.PNID` to decide whether the configured P&ID tag formats define the primary tag classes. It passes `DataViewObjectType.PlantObjects` when it queries used classes. It walks line groups across off-page connectors with `RelatedRowIds` using the roles `Member`, `Owner` and `Dependent`. None of these names exist in the new library. The new part type is `PnId`. The data view offers `All`. Relationships now use `Main` and `Second` roles. `AssignTagPropertiesConfig` is now ambiguous, probably because another imported namespace also defines that name. A file-level alias to `FenroNor.PlantProjectConfig.Configs.AssignTagPropertiesConfig` removes the ambiguity without touching every use, and I add the same alias in each affected file.

The hard part is mapping roles in the connector walk. The chain goes from group to segment, segment to connector, connector to its partner through `ConnectorsRelationship`, and partner to the end segment. `Owner` on the partner hop maps to `Main`. Both `Member` and `Dependent` become `Second`, because the new model only separates the main side from the second side. I still need to check against the library that each relationship's second side is really where the old member and dependent rows sat. A wrong choice probably returns no partner group, or the starting group itself. The switch to `All` may also widen the used-class query, so I need to confirm the extra object types do no harm. The same renames reach other files: `ChangeType.Added`, `ChangeSource.User`, `AcquisitionMode.Unknown`, and the Pelbera data view types.

A test should build two drawings whose line groups are joined by a pair of off-page connectors. It should check that the walk finds the partner group from either side. It should also confirm that P&ID parts still take their primary tag classes from `PIDTagFormats` when formats are configured.